The friendly-URL module's `LoadActionsFromDB` declares its languages parameter as `BussinesLayer.LanguageList`. That misspelled qualifier probably does not resolve to the project's `BusinessLayer` namespace, so the method likely breaks the build. The signature should refer to the real language list type so the module compiles and action rules can load from the database again.

`LoadActionsFromDB` takes a database engine, a language list, an enabled-only flag, and three out parameters. It fills `ActionRules` and `ActionSettings`, and `ScriptRules` stays empty. The languages parameter is qualified as `BussinesLayer.LanguageList`, which differs from the `Quaretix.InShop.BusinessLayer` namespace used elsewhere in the project. I read it as a typo that probably stops the type from resolving. Renaming the prefix would work, but writing plain `LanguageList` is shorter and fits how the business layer is usually brought in, through a using. I still need to confirm that this file imports `Quaretix.InShop.BusinessLayer`. I also need to check that no other `LanguageList` in scope makes the short name ambiguous. `DatabaseLayer.DBEngine` resolves through the enclosing `Quaretix.InShop` namespace, so I leave it unchanged.

Callers of this method pass a language list, so they should need no change as long as they already use the business-layer type. I should search the module for any other `BussinesLayer.` qualifiers. Beyond a clean build, a test should pin down two things: loading from the database still returns the action rules and settings, and `ScriptRules` comes back as an empty list.